A constant in this class is named as if it held one radian, but its value is 2π. The name misleads anyone reading the arc and circle geometry code. It should be renamed to describe what it actually holds, with behaviour unchanged.

The private constant ONE_RADIAN is defined as (float)(Math.PI * 2.0). That is a full turn, not one radian. Both places that use it already treat it as a full turn, since they copy it into locals named twicePi and TwicePi, in the circle-drawing code and the arc-motion loading region. So the values are right and only the name is wrong. Anyone who reads ONE_RADIAN next to RADIANS_TO_DEGREES could reasonably think it means 1 rad and misuse it.

I'll rename it to TWO_PI and update both uses. The value stays exactly as it is. I'm not dropping the locals or switching to Math.PI inline, because that would grow a naming fix into a wider edit. The constant is private, so its references should only be inside this class, but I'll still search for any others. There is no behaviour to test beyond the build compiling and the arc and circle output staying the same.